The silent-update code builds its working folders (the Zip, update and backup folders under silentUpdate) from strings with hard-coded Windows backslashes. Those paths should come out correct on any platform's directory separator, so the update, backup and zip locations resolve properly everywhere.

Right now this method builds sourcePath, mainPath and backPath by passing Path.Combine literal fragments like @"silentUpdate\update" that carry an embedded backslash. On Windows that works. Anywhere the separator is "/", the backslash becomes part of a single directory name. Then the Directory.Exists(mainPath) check fails, and the method takes its "路径有问题" branch even though the files are there. The fix is to pass each segment ("silentUpdate", "update", versionNew) to Path.Combine as its own argument, so the runtime inserts the right separator. I prefer that to swapping the backslash for Path.DirectorySeparatorChar inside the literals, because it reads better and matches the multi-argument form.

The same pattern runs through the related files: the VersionJson directory, the Zip/UnZipOK marker and the update target for UnZip and GetFileInfoList. All of them need the same treatment, or the writer and reader of a path will disagree. A few callers still prepend AppDomain.CurrentDomain.BaseDirectory with "+". That only works if the base directory ends with a separator, so those probably deserve a look. A test should check that the resolved sourcePath, mainPath and backPath equal the segment-by-segment Path.Combine results for a given versionNew.